Several dashboard lookup methods, such as the electricity product ones, create a throwaway entity or list and then replace it with a query result on the next line. The pointless allocation makes the code noisier, and static analysis flags the dead store. I want these cleaned up across the dashboard scripts with no change in behaviour.

In the electricity product methods, the view lookup by id and the two methods that fetch a tblM_Product_Electricity by ele.ElectricityID each construct a new object first. That object is immediately overwritten by db...Where(...).FirstOrDefault(). Because FirstOrDefault can return null and each caller already checks for null, the earlier instance is never observed. Dropping it and declaring the variable at the point of assignment changes nothing about the query or the null handling. The comment about duplicated ids returning the first matching row stays where it is.

The same pattern probably appears in the pulsa product file, the transaction and user list methods, the bank list, the balance lookup and the MM/BRI balance helpers. Where a branch assigns the variable, I'd leave it declared without an initializer, such as a List<vw_Transaction>. If any path could read it before assignment, the compiler will complain, so a clean build is the real check. No new tests are needed. Existing behaviour for a missing id, a null result leading to the else branch, is what should keep holding.